Almost every UI test in the suite opens with the same two-step ritual: link a user data file as an earlier run would leave it, then start the app. The steps can be called in the wrong order or one can be forgotten, and the boilerplate hides what each test is really about. I'd like starting the app with a previously linked user file to be a single step, so tests read cleanly and can't get the setup order wrong.

Right now AppDriver exposes a public LinkUserFile(json), which creates the app-data directory and writes the user file (substituting $FILE with the escaped path), and a separate Start() that creates and shows MainForm and pumps messages. Every test that needs existing user data calls LinkUserFile and then Start. The linking must happen before the form is constructed, because MainForm probably reads the linked file on startup. Nothing enforces that order.

I'll give Start an optional string argument with the linked user JSON, call the link step first when it isn't null, and make LinkUserFile private. Start already returns this, so most tests can collapse to `new AppDriver().Start(TestData.User(...))` inside the using. Callers that pass nothing still get a first-run start. I prefer this over a constructor parameter because several tests need app.Home before starting. In the settings and data-file tests, for example, they write other.apdr or broken.apdr into Home first, and the updates test creates an UpdatesStandIn from Home. Those tests keep `new AppDriver()` and call app.Start(json) later. That also moves the linking after their own file writes, which does no harm because the paths differ.

Every call site across the test classes has to move over: settings, navigation, updates, firearms and bullets, recordings and data-file tests. The converted tests themselves pin the behaviour. The user file must exist and be loaded when the form appears, and for the upgrade test the custom-replaced JSON must still be written verbatim.